Boss skill animations sometimes end early or misfire. When a skill is triggered, the coroutine that waits for the skill animation checks the animator state immediately, before the new state is active and while the animator is still transitioning, so the boss resets to its normal state too soon. The motorbike effects can also appear offset when a skill starts. Skills should play through, with the effects in their default positions.

Right now SkillCoroutine calls ResetBossState at once and then loops while CurrentStateEquals("Skill" + actionIndex) holds and normalizedTime is under 0.8. The skill is triggered in the same frame, just before StartCoroutine, so on the first check the animator is probably still in its old state or partway through a transition. That makes the condition false at once, and the coroutine moves on to whatever follows as if the skill were already done. To fix it I yield one frame first, so the animator can take the trigger. After ResetBossState I also wait while mAnimator.IsInTransition(0) is true, so the state check sees the settled skill state and not the blend. A fixed delay would be fragile when transition lengths differ, and waiting on the transition flag follows the animator itself. One edge case: if the skill transition never finishes, the loop keeps waiting. Any caller that expects the coroutine to run synchronously on its first frame also needs a look.

Separately, in both skill entry paths, just before StopAllCoroutines and the restart, I put MotuoEffect1 and MotuoEffect2 back to their default local positions. That is (-0.2, 2.3, 0.4) and (-0.2, -3.3, 0.5), guarded by null checks. Some earlier skill probably moves them and stops being able to restore them once it is cut off. A test should trigger a skill and check that the boss stays in Skill state until about 0.8 normalized time, and that the effect positions are reset.